Several UI tests drive the game by reaching into its internals instead of going through the host the way a player or script would. They set a scroll view's position or velocity directly, find and invoke an editor menu method by reflection, and build a throwaway daily-sign config rather than using the scene's own asset. So the real input paths are not exercised, and the rule that taps are ignored while a list is being dragged is checked weakly or not at all. Host scripts and tests should be able to drag a scroll view, release it, and call an asset's methods or editor menu items by name.

Right now the level list test sets `verticalNormalizedPosition` on the LoopScroller's ScrollRect, and the office test does the same on OfficeScrollView. The floor test pushes a velocity of 3 into FloorScroll, taps Floor(2), and later sets the velocity back to zero. The config section reads the `ContextMenuItemAttribute` on SecretaryConfig's `secretaries` field by reflection and invokes the non-public method it names. It also creates a fresh DailySignConfig with made-up rewards numbered 1 to 7 and 11 to 17. None of this goes through the host, so a script writer cannot do any of it, and the tests never press on a scroll view the way a finger would.

On the host side I'll add a `drag <name> <amount>` script command. It finds the object, takes its ScrollRect, and fails with a clear message if there is none. The existing `release` ends the gesture. The amount is probably a normalized vertical delta: 1 and then -1 on the level list stand in for the old positions 1 and 0, and -0.75 on the office view stands in for the old 0.25. The Drag helper itself still needs a look to confirm that. Driving an actual drag is better than writing velocity, because a drag is what the "ignored while the view moves" checks in the game code actually react to.

With that, the tests can pin down the tap-blocking rule properly. On the level list, I tap Bar(1) mid-drag, release, wait, and assert that the scene is still 23 and the coins are still 150. On the level buttons, a tap on Btn(6) during a 0.1 drag must leave `unlockPanel` closed. After release and a short wait, the same tap has to open it. On the floor I'll switch the tap from Floor(2) to Floor(1), because Floor(1) is the one that does open scene 3 once things are still. That way the blocked tap is one that would otherwise succeed, and the check means something.

For the reflection, I'll widen `Call`. If the spec names a ScriptableObject held in a field of any live component, that asset becomes the target instead of a scene object. Non-public methods are allowed when they are engine messages, as before, or when a `ContextMenuItemAttribute` on one of the type's public fields names them. That matches the old lookup, which used `GetField` with default flags. One edge: the asset lookup runs first and takes the first match by name. An object and an asset sharing a name would therefore resolve to the asset. Today's names don't collide, but it is worth keeping in mind.

The sign test should use the scene's DailySignConfig rather than its own instance. So the scene setup has to fill `firstWeek` with the normal week and `otherWeek` with coins and stars doubled, while keeping `weekRewards`. That makes day 0 a 100 coin reward, day 6 the girl, day 9 the third other-week entry at 400, and day 14 the first other-week entry at 200. Those four values pin down both the first week and the wrap-around of the other week. The test's local `Reward` helper casts the result of `Call` to DailyReward and passes the day through.

Once these are done, the test file no longer needs `System.Reflection` or `UnityEngine.UI`, so both usings go. The office test in the other test class switches to drag plus release in the same way.